The XML doc comment on ts_OperationFrequency.Retrieve still describes retrieving an account. It misspells the service type and has an account-based example. Callers reading IntelliSense get misleading guidance, so the comment should describe the ts_OperationFrequency entity accurately.

The static Retrieve method on ts_OperationFrequency takes an IOrganizationService, a Guid id, and optional expressions naming the attributes to load. Its summary line already says it retrieves a ts_OperationFrequency. The parameter docs, though, still talk about "the account". The service param calls the type "OrganiztionService". The example lambda uses an account variable, and the returns tag says "The Account entity requested". This is probably leftover text from a template written for Account. It matters because these tags show up in tooltips, and someone might think the method returns an Account.

I'll only rewrite the comment text. The service param will name IOrganizationService correctly. The id, returns and example will all refer to ts_OperationFrequency, with the example lambda using a frequency variable. The signature and body stay untouched, so behaviour doesn't change and no test applies. The same stale wording may exist on sibling Retrieve methods elsewhere in the project, and that is worth a look separately.